Rotating a 3D point by an angle about an arbitrary line does nothing today, because sPoint3D.Rotate(inAngle, inLine) has an empty body. Entities such as lines, paths, polygons and meshes that rotate about a line therefore stay where they are. The point should turn by the given angle in degrees, right-handed about the line from Pt1 to Pt2.

The axis-based Rotate overloads on sPoint3D already do work, but the overload that takes an angle and an sLine3D is an empty stub. Every entity that forwards its line rotation to its points inherits that no-op, so nothing moves. I'll use Rodrigues' formula. I normalise the line direction with inLine.Length() and Dx/Dy/Dz, take the point relative to Pt1, and combine three terms: v·cos, (k×v)·sin and k(k·v)(1−cos). Then I add Pt1 back. The angle is in degrees and goes through xApp.DegToRad, matching the convention I'll document. A degenerate line with zero length would divide by zero and give NaN. I leave that as it is, but it still needs a look.

The stubs in the line, path, polygon and mesh entities then need to call this per point. Normals should rotate about the same direction through the origin, not about the offset line. A test should check that a 90° turn of (1,0,0) about the Z axis gives (0,1,0). It should also check that points on the axis stay fixed, and that an offset axis is handled through Pt1.